The licence window and the licensing control each keep their own copy of the same answer lines: the licence, available licences, version and status labels. They also each keep the same button helper and the same code that writes the licensing service's answers or errors into those labels. Whenever the wording or rules change in one place, the other drifts. I want both screens to share one piece that shows what the service answered. Every label text must stay the same as today, so users see no difference and future fixes land in both places at once.

Right now this window builds a stack panel with the user name, password and edition inputs, then five buttons made by a private static CreateButton. After the buttons come four labels: m_LicenseLabel, which starts as "License: not activated", m_AvailableLicensesLabel, m_VersionLabel and m_StatusLabel. The answer handlers write into those labels. Current licence, activation and deactivation all go through a private ShowActivationResult. It marks the licence line with the edition only when there is no error and the result is Lite, Professional or Enterprise, and writes "request: message-or-result" to the status line. The available-licences handler and the latest-version handler each carry their own early-return error branch that writes to the status line.

The licensing control in the other file has the same four labels, the same CreateButton and the same ShowActivationResult, nearly character for character. Only its list and version formatting differ. It lists counters with count, type and version, and its version line carries the current and latest versions plus two links. That duplication is the whole problem. Nothing here is broken, but two copies of identical display rules will diverge.

I'll pull the four labels and the shared behaviour into a new internal class, NLicensingAnswers. It gets AddTo(NStackPanel), ShowActivationResult, ShowAvailableLicenses(string[], Exception), ShowVersion(request, string, Exception), and CreateButton as a public static. A small private ShowError holds the "write request: message to status and report that there was an error" step that both list and version paths need. I'm choosing a helper object held in a field rather than a shared base class. The window sets Content to a stack, while the control adds to itself, so their bases differ, and composition lets both hold the same thing. The formatting that genuinely differs stays with the callers. This window turns its ENEditionType array into strings with Array.ConvertAll and ToString. It builds the "name (short date) link" text itself and passes null when there is no publication version. The control turns its counters into strings with Select and passes its own "Version" request label. The helper therefore takes plain strings and a request name, and it knows nothing about either caller's data types.

The edge cases have to keep their current results. A null edition array must still become "none", so I convert only when the array is non-null, and the helper treats null or empty as "none". A null version must still read "unknown", which the helper handles with a null-coalesce. An error on the list or version request must still touch only the status line and leave the earlier list or version text alone. An error on an activation request must still reset the licence line to "not activated". Joining the converted strings gives the same text that joining the enum values gave before.

Beyond this file, the control gets the same treatment: its labels, CreateButton and ShowActivationResult go, and its handlers call the shared object. Its Add calls switch to NLicensingAnswers.CreateButton, and m_Answers.AddTo(this) replaces the four label adds, which works because the control is added to like a stack panel. The labels' order under the buttons stays licence, available licences, version, status.

A test should drive each handler on the window and on the control with a result, with null or empty data and with an exception. It should then check the exact label texts: "License: Professional" versus "License: not activated", "Available licenses: none", "Latest version: unknown" and the status line on error. It should also check that an error leaves the previous list and version text in place.